When an external tool writes a lot to its error stream, our process helpers can hang forever. They wait for the tool's standard output to finish before they read its errors. Both the plain run helper and the capturing helper should finish reliably no matter how much a tool writes to stderr.

Both helpers start the process and then read stdout to the end before they start reading stderr. The existing comment even admits the problem. A child that fills the stderr pipe buffer blocks on its write and never closes stdout. Our ReadToEndAsync on stdout never completes, so we deadlock. The fix is to start the stdout read without awaiting it, then await stderr, and only then await the pending stdout task. That way both pipes drain at once. I'm keeping ReadToEndAsync and not switching to event-based OutputDataReceived, because the rest of the code works on the whole captured strings. The later logging of stdOut and stdErr and the WaitForExit call stay as they are.

A test should run powershell with a large stderr write, around 200000 characters, followed by a short stdout line. It should go through both RunAsync and RunAndCaptureAsync. It should assert that both complete within a timeout rather than hanging, that the captured output is the stdout text, and that the logger received that line.